When a cluster's DPM per-host config entry for a host has no Enabled flag set, reading that host's power-management automation level throws instead of returning a level. Such entries should be read the way DpmAutomation.EnumFromDpmBehavior reads them, and an entry with neither flag nor behavior should fall back to the cluster default.

Right now, when an entry's Key matches the host, the code reads hostConfig.Enabled.Value directly. The old comment assumes Enabled is always set, but it is nullable, so an entry with Enabled unset throws on .Value and breaks the lookup. I want the per-host lookup to match DpmAutomation.EnumFromDpmBehavior, where an unset Enabled counts as enabled. A fully empty entry, with neither Enabled nor Behavior, should return DpmAutomation.Level.Default so the host follows the cluster setting. Otherwise I compare Enabled != false, which treats null as enabled and leaves the existing Behavior branches to pick the level.

The PreLogan DRS page has the same hci.Enabled.Value pattern, so it needs the same fix, with the fallback described as the group default. Tests should cover four cases. An entry with both fields null returns Default. Enabled null with Behavior automated gives the automated level. Explicit true keeps its current result, and explicit false keeps its current result.